The Bezier sampling code in MoveOnPath, and the same loops in MoveOnPath2, computes the curve parameter t with a redundant cast on the divisor. The expression `(float)k / (float)(nbPointsEntreWaypoints)` appears in every sampling loop, and a similar one appears in the path-progress calculation. This adds noise to math-heavy code that is already hard to read. The wanted outcome is simpler parameter expressions that read cleanly and stay consistent across both path-following scripts. The sampled points, the straight-line fallbacks and the computed progress value must not change at all.

Right now each sampling loop in the curve-building code sets t by casting both k and nbPointsEntreWaypoints to float before dividing. There are four such loops: the straight-line Lerp fallbacks when det or det2 is zero, and the two quadratic Bezier loops built from A, P1, B and from B, P3, C. The progress computation that combines i0 with the projection term tfortPrecis also casts both operands. Only one cast is needed. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast is clutter. It is not what prevents integer division.

My plan is to drop the cast on the divisor and keep the cast on the numerator. The numerator cast is the one that matters, because without it k / nbPointsEntreWaypoints would truncate to zero for every k below the sample count and collapse each block onto its first point. I could instead change nbPointsEntreWaypoints to a float field. I'm not doing that because it is also used as an array stride and a loop bound, and giving it a float type would spread casts elsewhere. Writing the literal as a float would not apply here either, since both operands are variables. The result is bit-for-bit the same: int-to-float conversion happens either way, and then the same float division runs.

MoveOnPath2 has identical loops, so I'll apply the same edit there to keep the two scripts from drifting. In the progress formula, the second term already divides by a float product, since dir.sqrMagnitude is a float, so it needs no change. There are no new edge cases. If nbPointsEntreWaypoints were zero, both the old and new forms would give the same float division result, and the loops would not run anyway. A test should check that the sampled values are unchanged, for example that t runs 0, 0.1, …, 0.9 with ten samples. It should also check that pointsEntreWaypoints and the returned progress value match for a fixed set of waypoints.